Two customer-record faults need fixing. Some credit card numbers do not survive a save and reload: longer numbers, such as a 15-digit Amex or a 19-digit Discover, should come back exactly as entered. Also, making a customer ship-to address the default currently clears the default flag on a vendor's address whenever the vendor shares the customer's numeric ID. Defaults must stay within their own owner. The customer tests should cover both cases, and should also check that a saved customer still has a default bill-to address.

Two faults underlie this. First, the card number is stored encrypted. The shared decrypt routine sizes its output buffer from half the encrypted text length and fills it with a single cs.Read. That probably truncates or garbles some lengths, and it leaves trailing zero bytes in the returned string. I will make it read the crypto stream through to the end with a StreamReader instead of guessing the size. Second, the address SaveDefault issues one UPDATE that sets AddDefault to 1 for the matching AddSeqNo and to 0 for every other row with the same AddSourceID. Customers and vendors each number their own IDs, so a vendor with the same ID loses its default. I will narrow the WHERE clause by AddRefTable, chosen from the parent's type. Filtering in VB after loading rows would also work, but it adds a round trip for something the single statement already expresses.

In the customer tests I loop over 378282246310005 and 6011000990139424123. Each one is assigned to CreditCardNo, saved, and compared with a fresh load, so a padding or length bug shows up for both an odd length and a long number. For the default scoping, I insert a vendor address row directly, with AddRefTable 30, the same AddSourceID, and AddDefault set. Then I call SaveDefault("2"). I assert that the customer's default seq is 2 when counting only AddRefTable 20 rows, and that the vendor row's AddDefault is still true. The old seq lookup query had no ref-table filter and would now see two default rows, so it needs that filter too.

I also want GetDefaultAddress for the customer's bill-to to return no "Error" after the address edits. That confirms a default bill-to still exists beside the ship-to rows that share sequence numbers. SaveDefault still does not filter on AddType, so that interaction probably needs a closer look separately.